The reminder data access code no longer builds. The null-argument checker class it relies on now lives in a different namespace. Reminder templates also now identify themselves through a template-specific id property rather than a generic ID. The reminder insert and template-saving paths need to compile again and keep the same behaviour, so reminders and reminder groups can still be saved.

Today the reminder data access class imports Encore.Validation and calls ArgumentValidation.CheckForNullReference in InsertReminder and InsertReminders. That checker has moved into Encore.Utilities, which this file already imports, so the Encore.Validation using is dead and has to go. The call sites should use ArgumentValidator, as the patient insert now does, so that the whole DAL uses one name. The moved class also gains a generic CheckForNullReference<T> that boxes to object. Passing a Reminder or an IList<Reminder> still throws ArgumentNullException with the given parameter name when the value is null. The other DAL classes drop the same using in step with this one.

The template table builder fills the ReminderTemplateID column from remTemplate.ID. The ReminderTemplate container now exposes TemplateID and has no ID property, so that line has to read TemplateID. The other columns (OrdinalVal, TemplateText, DaysOffsetVal) keep mapping from Number, Text and Interval. A test should check two things: that a null reminder or a null list throws ArgumentNullException naming "Reminder" or "Reminders", and that each template's TemplateID lands in the ReminderTemplateID column.